In the character screen's Officers tab, when there are more officers than fit on one page, tapping the page row's buttons does not reliably move between pages, because they respond to the pointer leaving rather than to a tap. Tapping an officer on any page must still open its details.

Right now FUNC_CHILD_GRID in GVChildCharaList passes the grid's GRID_SELECT to the parent as COMMAND and reports every event as handled. The parent callbacks treat COMMAND from this list as "an item was picked": GVWndKeyMapURSelect, GVWndCharaFiring, GVWndAlbumOfficer and GVMDChildEditOfficer. The page buttons in GVChildPageButtons act on OVER_OFF, which is why a tap does not turn the page. I am moving them to COMMAND. After that, COMMAND means a button press, so a list that also reports selections as COMMAND would probably be ambiguous to its parents.

Rather than adding a new command type or wrapping the parameter, I will forward the selection as GRID_SELECT. That keeps the meaning the grid already gives it. The doc comment changes to match, and the "every event handled" behaviour stays as it is. Each parent callback above has to check GRID_SELECT instead of COMMAND. Any other user of this list still needs a look. A test should fill two pages with thirty officers (28 a page), tap forward, and expect CUR_PAGE_NUM to be 1. Tapping an officer on that page should then open GVChildOfficerDetail.